The time and date picker callbacks in the adapter copy each DateTime component into a temporary local with an unclear "Apos" suffix before padding it. The extra variables add noise and make the formatting harder to follow. Tidy these callbacks so the zero-padded hour, minute, year, month and day strings are built directly from the picked value. The output format must not change.

Right now the TimePickerFragment callback reads time.Hour and time.Minute into hourApos and minutesApos, then pads each to two digits. The DatePickerFragment callback does the same with monthApos, yearApos and dayApos, padding the year to four digits and the month and day to two. These locals are used once and do nothing else, and I can't tell what the "Apos" suffix means, so they only add noise. I'll call ToString().PadLeft directly on the DateTime properties and keep the resulting hoursString, minString, yearString, monthString and dayString, since the code further down probably uses those names.

I could switch to a format string such as "HH:mm" or "yyyy-MM-dd". I won't, because that brings in culture and calendar questions and is a bigger change than tidying. Using PadLeft the same way as before keeps the output exactly the same: 7:05 still becomes "07:05" before the ":00" is appended, and year 987 still becomes "0987", as the comments say. No other code needs to change. If tests exist, they should check that those padded outputs stay the same.